Code that must pick a signing certificate from the current user's personal (MY) store has nothing to call when it runs in a process without a window. It needs a usable certificate, one that is valid now and has a private key, chosen without any user prompt. When no single such certificate exists, it should get a clear "nothing" result instead of a guess.

The name getCertDlgSelectionMY suggests a dialog-based picker, but a windowless process such as an ASMX host or a test cannot show one. I'll open the CurrentUser My store read-only. I'll filter it with Find using FindByTimeValid at DateTime.Now, with validOnly false so chain validation doesn't reject test certificates, and skip anything without HasPrivateKey. Exactly one match is returned. Two or more mean there is no basis to choose, so I return null rather than the first match, which would be arbitrary and could silently sign with the wrong identity. Zero matches also give null. The store is closed in a finally block. I'm adding this as a partial of GEhpnStatic in the same namespace, so existing callers probably only need a look.

Tests should cover three cases: an empty store gives null, a single valid certificate with a private key is returned, and two such certificates give null. Expired certificates and ones without a key must be ignored.